Loading the default PSD table goes two different ways. The Restore button and the startup setup each carry their own copy, and under Mono the grids sometimes show the wrong row count or keep a stray new row. Restoring the defaults should behave the same everywhere and leave both grids showing exactly the four default breakpoints.

Today ButtonRestore_Click does its own reset. It unbinds dataGridViewPSD and dataGridView2, clears dtPSD, adds the four rows (10/0.02, 80/0.5, 350/0.5, 2500/0.02) and rebinds both grids. InitializeDefaultPSD adds the same rows and sets the sort to "Frequency ASC". But it never unbinds. It calls BindingContext[dtPSD].CancelCurrentEdit() on dataGridView2, which only tries to throw away the new row Mono's grid entered while the table was empty. So the two paths diverge: Restore doesn't get the sort, and initialization relies on a cancel-edit workaround instead of the unbind approach Restore already uses for the same Mono quirk.

I'll move the unbind/clear/fill/rebind sequence into InitializeDefaultPSD, dropping the CancelCurrentEdit call, and have ButtonRestore_Click call it before UpdateChart. Restore then picks up the sort too. InitializeDefaultPSD will now assign DataSource itself, so its callers probably need checking for redundant binding or events that fire on rebinding. A test should restore defaults after editing the table, or after emptying it, and confirm both grids show exactly four sorted rows.